The user-customize item-to-medal request cannot be built or sent. The file still refers to the old `Network` namespace, and the class has no way to be created with the item location, item uid and result callback. Callers need to be able to issue the "user_customize/itemToMedal" call like the other request types do.

Right now `RequestItemToMedal` in `MJM.Network.UserCustomize` only declares a `receiver` field plus its HTTP-REQUEST internals. It still says `using Network;`, and that namespace has probably been folded into `MJM.Network`. There is also no constructor, so nothing sets the endpoint, the POST parameters or `receiver`. I'm switching the using to `MJM.Network` and adding a public constructor. It takes an `MJM.Item.ItemLocation`, a `ulong` uid and a `ReceiveItemToMedalCallback`, and chains to the base with "user_customize/itemToMedal" and a NameValueCollection.

The collection holds "ver" from `PrjConfig.AppVersion`, "location" as the enum cast to int, and "uid". I'm copying the shape used by the sell-item and move-item requests rather than writing a separate builder, so every endpoint reads the same way. I still need to confirm that the base class accepts (string, NameValueCollection). A test should check the exact endpoint path, the three parameter keys and their string values, and that the callback gets stored in `receiver`.